Reading a stored protected float gives no clean way to learn that the text was bad. Malformed or mismatched input should be reportable without exceptions. Callers need a try-style parse for PFloat that returns true or false with a zero result, matching the one PDouble gains.

The existing parsing path in PFloat splits the string on '|' into a hash, a value and a key, rebuilds the protected value and checks the hash against Offset.GetHashCode(). It falls through to returning a zero PFloat. Malformed fields probably surface as exceptions from int.Parse, so a caller reading untrusted or old saved text has to wrap it in try/catch. Code like the new ResourceAmount constructor wants a plain true/false answer so it can log a warning and fall back to zero.

I am writing a separate TryParse rather than wrapping the current method in a catch. That keeps exceptions out of normal loading, and each bad case becomes an explicit false. The cases are:
- a null string
- fewer than three parts
- any part that fails int.TryParse
- a hash that does not match

In every one the result stays zero. Parts beyond the third are ignored. PDouble gets the same method with long fields so the two stay in step. Tests should pin a round trip of the written form, plus each of those failure cases returning false with a zero result.